The sample app stores the hex dump of bytes returned by CAN reads in a variable named `sParameters`, which suggests configuration input rather than received data. Readers of the example are misled. The variable should be named for what it actually holds.

Right now the sample declares a single string, `sParameters`, near the top of the method. Its only visible use is in the CAN read branch. When `DHHalLib.CANRead` on `DHCOM_CAN1` succeeds, the code formats the eight bytes of `ByteValue` with `BitConverter.ToString` and prints them as "CAN Return Data". So the variable holds received payload, not parameters. Since this is a wrapper example that people copy from, the misleading name matters more than it would in internal code. I'll call it `sData`, which matches the "Return Data" wording in the output.

This is a pure rename. The declaration, the assignment and the `Console.WriteLine` argument change together, and behaviour stays identical. I still need to check the rest of the method for other uses of `sParameters` so the build doesn't break. No test is needed beyond confirming it compiles and the console output is unchanged.